The button and loading scripts reach their own components through a redundant cast of `this` to `UnityEngine.Component` before calling `gameObject`, `GetComponent<Renderer>()` or `GetComponent<AudioSource>()`. That noise appears on nearly every line that touches the renderer or the audio source. It makes simple texture swaps and sound playback harder to read and easy to copy into new scripts. The wanted outcome is for these scripts to use the inherited members directly, and the buttons, sounds and loading animation must behave exactly as they do now.

In `Button_Yes_Pressed`, `Start` adds an `AudioSource` to the game object. `OnMouseDown` and `OnMouseExit` swap the renderer's main texture and set `state`. The release handler clears the controller's stats, loads the clips under Sounds, picks one with `Random.Range(0, buttonsounds.Length)`, plays it and sets the `pressed` texture. Every one of those component lookups goes through `(this as UnityEngine.Component)`. The class derives from `MonoBehaviour`, which is already a `Component`, so the cast adds nothing. `gameObject` and `GetComponent<T>()` are inherited and resolve to the same members without it.

I will drop the cast and call the members unqualified. I will not cache the renderer and audio source in fields. That would be a behavioural refactor, because lookup timing would change and the `AudioSource` added in `Start` would need ordering care. Here I only want a mechanical cleanup with identical semantics. The same pattern appears in the Settings, Results and Reset buttons and in the `Loading` switch that steps through `LoadTex1` to `LoadTex11`, so those change the same way. Other scripts probably carry it too and still need a look.

Because the edit is purely syntactic, nothing observable should shift. Several things stay as they are: the `yes` texture used for both states, the crossed `plain`/`pressed` naming in the other buttons, the empty-Sounds-folder indexing risk, and `Loading` requesting the level every frame. A test, or at least a play-mode check, should confirm a few things. Pressing and releasing each button still swaps the same textures and plays a clip. The Yes button still calls `clearStats`. The loading screen still cycles its textures and reaches the game scene.